When muxing the recorded audio and video fails, nothing tells the subscriber. MuxStarted fires, but neither a completion nor a failure event follows, and the separate input files are silently kept. Callers need an explicit failure notification carrying the intended muxed output name, so they can stop waiting and react.

Right now the mux step dispatches MuxStopped with "[MUX] Mux Completed." and the output name only when the merge succeeds. If the mkvmerge command fails, the merge helper returns false before anything is cleaned up. The inputs stay on disk and no event fires at all. A listener that saw MuxStarted ends up waiting forever. The simplest fix is an else branch at the same place the success event is raised. It dispatches MuxError with "[MUX] Mux Failed." and the same sMuxedOutput. That way both outcomes report in one spot and the merge helper stays a plain boolean. The comment on the helper needs updating to say a failure now raises MuxError instead of MuxStopped. The MuxError enum value probably has to be added alongside the other event types, and I still need to check that.

A test should point MUXFilePath at a missing executable, record briefly, then stop. It should assert that MuxStarted and MuxError both carry the same "AV_"-prefixed output path. It should also assert that the directory still holds exactly the audio and video input files.